The refund grid row model carries only an admin-fee flag stored as text plus a few reason and status codes. That is not enough to show a refund row. Each row needs its own account, case, transaction and amount details, typed correctly, so the refund screen's grid can be populated and bound.

Right now RefundGridRowVM has four string properties: ApplyAdminFeeFlag, DeniedReasonCode, ReasonCode and RefundStatus. RefundVM is being reworked so that RefundGridRows becomes a list of RefundGridRowVM, where it used to be a string. Once that happens, the row model has to hold every column the grid shows. I'm adding the account number, case number, financial transaction and refund transaction numbers as ints. The CAD and USD refund amounts become decimals, the duplicate marker a bool, and status, type, remitted date and descriptions stay strings. ApplyAdminFeeFlag becomes a nullable bool, because a row may have no admin-fee decision yet, and a plain bool would quietly read as false.

The type change on ApplyAdminFeeFlag will break any code that sets or compares it as a string, so I need to check its usages in controllers, mapping code and views. RemittedDate stays a string, which matches how dates are held elsewhere in these models. A test should bind a populated row list through RefundVM and confirm that the amounts, the ints and a null admin-fee flag round-trip correctly.